Nothing in the tests checks that the built-in seasonal event, once running, reports its name to A/B testing or exposes its phase to the named-value registry. I want a test that catches it if either of those breaks, because both are reporting surfaces that other systems read.

The event and field data tests cover the crafting event's phases but nothing about the seasonal event's bookkeeping. Today, when SeasonalContentManager goes active, the ABTestManager user attribute "CurrentSeasonalEvent" probably holds the event name, and the named value "SeasonalContent.CurrentPhase" should mirror the phase. I want a fresh-start test that reaches ABVariables.LIFE_CYCLE_EVENT_UNLOCK, closes the tutorials and waits up to 5 seconds for the phase to become Active. It then asserts the attribute equals "LifeCycleEvent" and the registry value equals the Active enum cast to int.

I am using FreshStart.run with Play.new_data() so the test runs in its own clean state, not chained onto another test's save. The registry lookup casts to NamedValueInt, so a change of value type would fail loudly, which is what I want. Debug.ExceptionCount must also stay zero. No production code changes.